In the FGDC horizontal coordinate system editor, pressing Return in an open drop-down list such as Planar distance units closes the whole dialog through Save on Mono instead of taking the highlighted entry. Only the Encoding type list behaves correctly today. Every open list in these FGDC dialogs should take the entry and keep the dialog open.

Right now the constructor hooks PreviewKeyDown on comboBoxEncodingType alone and marks Return as an input key while that list is dropped down. Mono's combo box does not claim Return itself, so in any other list the key reaches the dialog's Save button and the dialog closes. Adding the same hook to each combo box here, and to those inside ucPair, ucDistance, ucRowColumn and the other user controls, would be fragile and easy to miss. I would rather handle it once in the dialog's key processing, probably in the shared base dialog. There I walk ActiveControl down through the nested ContainerControls to find the control that really has focus. If it is a ComboBox that is dropped down, I leave Return to the list; otherwise Save gets it as before. With that in place, the per-control handler here is redundant, so I drop it.

The test should drive this by keys. It opens Encoding type and then Planar distance units, moves down one entry in each, and presses Return. It then checks that each list takes its entry and the dialog stays open, and that the record saved afterwards passes Audit. The helpers that send these keys move into the shared test support so other dialog tests can use them.